The scene and server test classes contain private static helpers that no test calls anymore. These are Tap and OpenAndAnswer in MenuTests, Idle in ShopSceneTests, and Frames in ServerTests. They are dead code that makes the suites harder to read. They should go, and every test should keep behaving exactly as it does now.

MenuTests has a static Tap that steps two frames and then sends OnClick to a GameObject found by name. It also has OpenAndAnswer, which checks for the world map, clicks stamina and answers the dialog. ShopSceneTests has an Idle predicate on MainMenu's mode and IsMenuChangeEnable. ServerTests has its own Frames loop over Engine.Step. As far as I can tell, none of these has a caller left in its class, probably because the tests were reworked or the helpers moved into shared code. Since they are private statics, deleting them cannot affect anything outside their own class.

I prefer deleting them over keeping them for later use, because unused helpers drift away from the real flow. Before I remove each one, I still need to grep its class for callers. MenuTests uses Frames inside Tap, so its own Frames helper may still be needed elsewhere. Shows, OpenDialog and Answer remain in use and stay. There is no new behaviour to test. The suites should compile and pass unchanged.